The faulty-package validation test only checks that the duplicate-class violation for Box appears somewhere. If that violation were reported twice, the test would still pass. Each violation should appear exactly once. Attributes, methods and roles each repeat the same code for attaching a member to its class, and that code should live in one shared place.

TMoldAttribute, TMoldMethod and TMoldRole each keep their own moldClass field. Each overrides the abstract MoldClass property with the same logic: remove the member from the old class's list, store the new class, add it to the new one. Only the list differs: Attributes, Methods or Roles. I'll move the field, the setter and the constructor assignment into TMoldMember. A protected abstract MembersOf picks the right list. Calling MembersOf from the base constructor is fine here, because each override only reads the class passed in. I still need to check two things. First, that Attributes, Methods and Roles really implement the non-generic IList. Second, whether any other TMoldMember subclass overrides MoldClass, since the property stops being abstract.

A setter bug could add a member to a list twice. That would show up as a doubled violation rather than a missing one. So the test should assert there is exactly one "Box: …sUMVClassNameExists" entry, compared ignoring case. A null class must still detach the member cleanly.